The tests cannot check the delegate side of asynchronous Cocoa classes. An NSURLDownload reports its response, received data, finish or failure only to its delegate, and only while a run loop runs. No test today supplies such a delegate or runs the loop, so none can show that a download writes its file, refuses to overwrite an existing file unless allowed, stops when cancelled, or reports an unreachable host. The net service classes, which also report through delegates, have the same gap. Tests need a delegate built the way a real caller builds one, plus a way to wait for a given message.

The shared test helpers set up the runtime by running the module constructor and sending sharedApplication to NSApplication. Beyond that they give a test nothing it can pass as a delegate. Classes like NSURLDownload take a raw delegate object and send it messages later, from the run loop. So a download test can check that the request went in, but not what the download did afterwards. I want a small helper that is an Objective-C object, records every delegate message it gets, and can run the current run loop until a chosen selector shows up.

I will build the delegate directly on the Objective-C runtime: make a subclass of NSObject with objc_allocateClassPair, add a method for each selector I care about with class_addMethod and its type encoding, then register the class. I could have subclassed NSObject through the bindings instead. But the point is to act as an outside caller does, with a plain runtime class, so the test does not lean on the binding's own export machinery. Probably that is also less fragile. A class name can be registered only once per process, so I create the class lazily in a Lazy<IntPtr>, shared by every instance. Each instance is made with alloc and init, and its pointer goes into a ConcurrentDictionary. The one [UnmanagedCallersOnly] function can then map self back to the managed object. I use a concurrent map because tests may run in parallel.

All the selectors share that one function, with the signature self, _cmd, sender, argument. It stores the selector name and the argument that follows the sender. This covers the object arguments and the unsigned length in download:didReceiveDataOfLength:, because an unsigned 64-bit value fits in the pointer-sized slot. For downloadDidFinish: and netServiceDidPublish: there is no fourth argument, so the stored value means nothing and tests must not read it. For netServiceBrowser:didFindService:moreComing: the BOOL is ignored and only the service is kept. The entries in the map are never removed, so each delegate object and its recorder live for the whole run. That keeps a late callback from landing on a missing entry.

RunUntil gets NSRunLoop's currentRunLoop and calls runUntilDate: with dates 0.05 seconds ahead. It stops when the selector has been heard or the deadline passes, which defaults to 10 seconds. Callbacks come on the thread that pumps the loop, so a plain List is enough for the messages. The NSURLDownload test also uses a short deadline to show that nothing arrives after cancel.

The download test should pin down several things. A successful download writes the body and reports a response. The reported data lengths add up to the body size. With overwrite off, an existing file stays untouched and the delegate hears download:didFailWithError:. A cancelled download sends no messages and writes no file. An unused port leads to a failure whose argument maps to an NSError.